The record classes are full of casts that do nothing. An `IRecordTable` cast is applied to a table that is passed to `SetDatabaseTable`. Id properties are cast to `object` when they are stored in an `object` local. A `ProjectDataSet` cast is applied to variables that are already typed `ProjectDataSet`. These casts add noise and hide the real types. They should be removed without changing any behaviour.

In this file, the code that reads the `ProjectDataSet` from the dataset's extended properties casts `database.ResultAreas` to `IRecordTable` before it calls `SetDatabaseTable`. The lazy loaders `LoadCategory`, `LoadMasterParentResultArea`, `LoadLabelDataRecord` and `LoadDefaultResource` each write `object value = (object)SomeId;`. The `object` cast is redundant because assigning to an `object` local already converts the value, and any boxing happens the same way with or without it. I am assuming the `ResultAreas` property is typed so that it converts implicitly to what `SetDatabaseTable` accepts. The same pattern in the other classes (`Mappings`, `Beliefs`, `FilterShortcuts`) suggests that, but I will check that it compiles.

I want to keep this mechanical, so I will not rewrite the loaders, for example by comparing ids directly. The one risk is overload resolution. If `SetDatabaseTable` has overloads, removing the cast could select a different one, so I need to confirm that before I drop it. The loaders keep their `value != null && value.Equals(...)` checks unchanged. The same cleanup continues in the Dream and Task classes, where `ProjectDataSet`-typed locals are cast to `ProjectDataSet` again. No new tests are needed. The existing tests for loading records and setting up the table binding should still pass after a clean build.